The remote site has no way to show a signed-in user the requests they are responsible for. The request entity layer knows about requests and their states, but it cannot see who a request is assigned to. It also only knows whether a state counts as "in progress", not whether it counts as "new" or "closed". We want a listing of the in-progress requests assigned to the user's own contact, ordered by request number, so assignees can find their open work without going through every request. The entity model should also carry the state's new and closed flags, so similar lists can be built later.

Today the RequestEntities model maps RequestState with a nullable FilterAsInProgress flag, along with the other request-related tables such as Contact and User. Nothing in the model represents request assignment. There is no mapping for the assignee records that tie a contact to the role of assignee, and none for the link rows that tie an assignee to a request. So a query like "requests assigned to me" cannot be written in LINQ against this data context.

The need comes from the repository I'm writing for the signed-in user. It has to filter requests whose current state history points at a RequestState with FilterAsInProgress true. It also has to keep only requests where some assignment row links the request to an assignee whose ContactID equals the application's current ContactID. Each step of that chain needs a mapped class and a Table accessor on RequestDataContext. I'll add those accessors in the data context file.

I'm mapping two small classes, RequestAssignee and RequestAssignment, to dbo.RequestAssignee and dbo.RequestAssignment. Each holds only the columns the query needs. Assignee gets Id as primary key and ContactID. Assignment gets Id, RequestAssigneeID and RequestID. The foreign keys are non-nullable Guid with CanBeNull=false. I could declare LINQ to SQL associations with EntityRef/EntitySet, as the generated Contact/User pair does. I'm keeping these read-only and association-free instead, and letting the repository express the joins with nested Any() calls. That avoids having to wire attach/detach handlers and adds no navigation properties to existing entities. It also means the classes don't implement the property-changing notifications, since nothing here updates these rows through the context. If that changes later, the setters will need SendPropertyChanging/SendPropertyChanged like the other entities.

While touching RequestState I'm also mapping FilterAsNew and FilterAsClosed as nullable BIT columns, in the same shape as FilterAsInProgress. They raise the change notifications the way the existing property does. They're nullable because I'm probably not certain every row has them set. Any query on them should compare with == true, as the repository does for the in-progress flag, so null reads as false.

There are edge cases. ContactID on the application is a Guid?, so when the user has no contact, the comparison e.ContactID == contact should translate to a comparison against NULL and match nothing. That's the right result, but the generated SQL is worth checking. A request with several assignees still appears once, because the filter uses Any rather than a join. A request whose current state history or state is missing will probably just fail the filter, and I should confirm how LINQ to SQL translates that navigation.

A test should pin down a few cases. An in-progress request assigned to the user's contact is returned. The same request assigned only to another contact is not. A request in a state whose FilterAsInProgress is false or null is excluded. A user with no ContactID gets an empty list, and the results come back ordered by Number. A separate check that FilterAsNew and FilterAsClosed round-trip from the database would catch a column name mismatch early.